The player's startup and shutdown code carries casts that do nothing. It casts the game settings to RomItem just to read the name for the window title. It casts gmain to Task to call Release. It casts operands to float in the aspect-ratio math when one float operand already makes the division floating point. These casts clutter the code and hide intent. Remove them, with no change in behavior.

Right now the window title is set from `((RomItem)gameSettings).name`. Later, `gmain` is released through `((Task)gmain).Release()`. The window-sizing block computes `aspect` as `(float)width / (float)height` and then casts `width` or `height` to float again before dividing by or multiplying with `aspect`. None of these casts seems to affect the result. `aspect` is already a float, so an int operand is promoted anyway. Casting only `width` is enough to make the first division floating point. I plan to drop only the casts I can argue are redundant. I'll keep the `(int)` truncations, because they decide the clamped size.

The member casts are the part I'm less sure of. Removing `(RomItem)` only works if `name` resolves through the static type of `gameSettings` to the same member. If a derived type hides `name` with `new`, the result would change, so I need to check that. The same goes for `Release` on `gmain`'s declared type compared with `Task`. If it is virtual or inherited unchanged, the call is the same.

A test should confirm that the computed window size is identical for screens wider and taller than the primary display's bounds minus 4 and minus 80. It should also confirm the window title still shows the game name.